The mesh boolean, closed-test, measurement and T-junction helpers sit behind the abbreviated class name `CadCsg`. It is called from many places: solid conversion, subtract/union/intersect, interference, slicing, mass properties, planar regions, section views and shelling. The abbreviation is cryptic for anyone reading the commands. We want that class to go by its full, self-describing name everywhere it is used, and no command should behave any differently.

Today every boolean path calls the static `CadCsg` class. In this file that covers the watertight check before a mesh becomes a solid (`IsClosed` on a welded clone), the subtract command (`UnionAll` of the tools, then `Subtract` from each target), and the union/intersect command (`UnionAll`, or a chain of `Intersect`). The name "Csg" gives no hint to a reader who does not already know the acronym. I am renaming the class to `ConstructiveSolidGeometry` rather than adding an alias or a forwarding wrapper, so that only one name exists afterwards. The price is touching every call site: the planar-region booleans, interference checking, slice, mass properties, the mesh-boolean helper, the join-to-solid command, section views, the shell/prism code, and whatever other files call it. The class's own file also has to be renamed and its declaration updated, and I still need to search the project for remaining references, including any in comments or tests.

This is purely a rename. The call order, arguments, weld tolerances and messages stay exactly as they are, so behaviour should not change. One case worth watching is that `Weld(data.Clone())` still runs before `IsClosed`. A test should pin down that the project builds with no remaining `CadCsg` references. The existing boolean, closed-mesh and mass-property results should come out identical, for example a union of two overlapping boxes still producing a closed solid.